This file has some clutter: a cast to uint that does nothing, and a temporary local that is only used to add an item to a list. Tidy them so the code is easier to read and raises fewer analyzer warnings. The dongle enumeration and open behaviour must stay exactly the same.

In the enumeration method, each SENSE4_CONTEXT in the list becomes a Sense4Dog32. That object goes into a local named dog, which is used only once, in dogList.Add. I can construct it directly inside the Add call. The array returned from dogList.ToArray() is unchanged. The open helper builds an S4OPENINFO and sets dwShareMode to either Sense4Dog.S4_SHARE_MODE or Sense4Dog.S4_EXCLUSIZE_MODE, based on shardMode, wrapped in a (uint) cast. The cast only makes sense if those constants are not already uint. I still need to check their declarations. If they are int, the conditional is not a constant expression, so the compiler would reject the assignment without the cast, and the build would catch that.

The same tidy-up goes on in related files: needless casts and temporaries are being dropped there as well. Here I leave the odd names shardMode and S4_EXCLUSIZE_MODE alone, because renaming them would spread further than this tidy-up. There is no logic to test. A check only needs to confirm that enumeration still returns one dog per context, and that the share-mode value passed to S4OpenEx matches shardMode for both true and false.